The details control keeps its own private copy of the application's registry root path and of the value name that turns the regex group warnings on or off. Other parts of the program refer to the same settings through a shared definition, so the two can drift apart. Then a user who switches the tagged-expression warnings off in one place still sees them when saving a rule, or the reverse. The control should read and write this option, and build its own preferences key, from the single shared definition, with no change in behaviour.

Right now DetailsCtrl declares a private REGKEY_ROOT and a private REGVAL_TAGGED_WARNING ("TaggedRXWarning"), and builds its public REGKEY from that root plus SUBKEY. In SaveRule the "diaper like rules" block runs only when UseAdvIdx isn't none and Utils.GetOptionFromRegistry returns nonzero (default 1) for that root/value pair. Both Utils.ShowWarning calls, for unbalanced parentheses and for requesting more $ groups than the pattern tags, pass the same pair, so the "don't warn again" choice goes back to that spot. The problem is that these strings are defined a second time here instead of coming from the project's Constants class, which already offers REGKEY_ROOT and REGVAL_REGEX_TAGGED.

I'll delete the two local constants and point REGKEY, the gating check and both ShowWarning calls at Constants.REGKEY_ROOT and Constants.REGVAL_REGEX_TAGGED. I'll keep SUBKEY local, since it belongs only to this control. I could instead keep local aliases that just forward to Constants. That would leave a second name for the same thing with no benefit, so direct references are cleaner. I'll also change the comment in SaveRule that mentions REGKEY_ROOT so it names the shared constant.

The edge case is what the shared strings contain. If Constants.REGKEY_ROOT isn't exactly the old path, REGKEY moves, and every preference stored under DetailsCtrl, including the formulas/values exclusion warning value, would be lost. If Constants.REGVAL_REGEX_TAGGED isn't "TaggedRXWarning", users who had turned off the group warnings would see them again because of the default 1. I need to check both values before relying on this, and check whether any other code reads the old value name. A test should set the shared option to 0 and confirm that saving an advanced-mode rule with unbalanced parentheses or an over-large $n shows no warning. It should also confirm that with the option unset both warnings appear, and that answering "don't show again" writes to the same place the check reads.